Creating an instance from an assembly-qualified type name written in the usual form, with a space after each comma, currently fails because the assembly part keeps its leading space. Such names should resolve just as they do without the spaces. Callers otherwise get a failed creation for a name that is valid.

The generic overload that takes an assemblyQualifiedName splits the string on commas. It uses part 0 as the full type name and part 1 as the assembly name, then hands both to CreateInstance<T>(fullName, assemblyName, args). A name like "Ns.Type, Asm.dll, Version=..." therefore yields " Asm.dll" with a leading space. The existing comment even says the space is kept. An assembly lookup on that string will most likely miss, and the surrounding catch (Exception) then hides the failure. Trimming both parts is the smallest fix. It keeps the two-part split and does not change what the inner overload receives for names that were already clean.

Parsing through Type.GetType or AssemblyName could replace the hand split. That would change how the assembly is located, so I'm avoiding it. I'll also update the comment so it describes the trimming. A name without a comma still throws on index 1 and is caught as before. A test should show that the spaced and unspaced forms produce the same instance, and that a name padded with spaces around the type also resolves.